The routine that waits for the WiFi adapter to connect still returns true when the timeout expires without any connection. Callers then treat a failed connection as a success. The wait should return false when no connection happens before the timeout, and the timeout should be logged.

Right now the method polls the adapter every 500 ms until `iTimeOut` ms have passed. When `bWiFiConnected` comes back true, it logs "WiFi Connected" and breaks out of the loop. If the deadline passes first, the loop just ends and execution falls through to the same code that follows a successful break. The only false return seems to be for an adapter lookup failure, probably in the catch path. The existing comment even states this behaviour outright, so it was probably a deliberate shortcut.

I don't want to restructure the loop. I'll add a local `bConnected` flag, set it just before the break, and after the loop log "WiFi not Connected before timeout" and return false if the flag is unset. That way a true return only ever means the adapter was confirmed connected, and the comment needs updating to match. One edge case: a connection that shows up right at the deadline can still miss the last check. Callers that relied on the old lenient true still need a look. A test should pin both outcomes, true when a connection is seen before the deadline and false once the deadline passes without one.